The serialization and networking code is hard to read because casted or temporary locals get placeholder names with a "2" suffix. In the waypoint writer every branch uses `waypoint2` whatever the concrete waypoint type is. In the client sync code every outgoing packet is `buffer2`. A reader has to look back at the cast or constructor to know what each variable holds. The locals should get names that say what they are. Behaviour and the wire format must stay exactly as they are, since clients and the host have to keep agreeing on the byte layout.

Right now `writeWaypoint` tests the runtime type with a chain of `is` checks for StaticWaypoint, UnitWaypoint, TargetWaypoint and LandingWaypoint. Each branch casts into a local named `waypoint2`, writes a type tag ('a' to 'd'), and then writes that branch's fields: a vertex, target IDs, distance and altitude. Any other type hits the `Debug.LogError` fallback. The logic is fine. The only problem is that four different types share one name, which hides what each cast produced.

I'll rename each cast to match its type: `staticWaypoint`, `unitWaypoint`, `targetWaypoint`, `landingWaypoint`. I'm keeping the explicit casts and not restructuring the branches, because the goal is readability and nothing else. Each local lives only inside its own branch, so there is no scope clash. The new names can't shadow the `waypoint` parameter because they differ from it. In NetworkManager I'll do the same for `buffer2`, renaming it to `packet` in the three sync loops that build createDeployed, createStored and createModuleData messages. The name `buffer` is probably already used by an enclosing scope, which is likely why the `2` was added. `packet` avoids that clash and also describes what the object is. Other files may carry the same pattern, so I'll look for more of them.

The order of writes and the tag characters stay identical. A test should serialize one waypoint of each of the four types, check that the byte output matches the current output, and confirm that an unknown type still logs the error.